Two policy model instances built from identical JSON are not equal when the payload has unknown extra fields. Equals and GetHashCode compare those extras by object reference. Equality should depend on the content of the extra fields, so models can be compared and used in sets and dictionaries.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode adds `AdditionalProperties.GetHashCode()`. The existing comment says why this fails: ExpandoObject compares by reference, so two separately built objects with the same extras never match. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives a structural comparison and a hash that agrees with it. Comparing the ExpandoObjects member by member would also work, but the JToken data is already the source and has a deep comparer ready to use. The same change has to go into the other policy models that share this pattern, and the stale comment about reference comparison should be removed.

There are edge cases to check. Two instances with no extras should still be equal, since DeepEquals probably treats two nulls as equal. The hash still runs only when AdditionalProperties is non-null, so I need to confirm that AdditionalProperties and `_jsonExtensionData` are null or non-null together. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal and have equal hashes. It should also assert that extras with different values make the instances unequal.